The phone top-up flow is checked today only in the screens test class, by a test that reaches the screen through a home navigation link and only confirms that the summary view opens. It does not follow the operations menu, which is how users get there. It does not check the minimum amount, and it does not check that the summary shows the chosen contact's number and the amount entered. The top-up should be covered as its own job among the card jobs, starting from the operations menu and checking these results. It should not be tested twice.

TopsUpAPhoneFromTheAgenda reaches RecargarTelefono by calling Navigate on HomeResumenViewModel with the "app:RecargarTelefono" link. It then picks a card, switches to the agenda tab, picks an operator and a contact, and sets Importe to "10". It walks through the detail, signing and confirmation screens. At the end it only asserts that the last fragment is a RecargarTelefonoResumenView. It never tells whether the amount rule works or whether the summary carries the right data, and it never goes through SiguienteTarjetaCommand.

I'm moving the coverage into JobsTarjetasTests as the job 42 test. It enters through Operativa("Recarga de teléfono"), as the other jobs there do. After picking the card it calls SiguienteTarjetaCommand, and it picks the operator before opening the agenda tab. It signs through the shared Firmar helper rather than setting ClaveFirma by hand. It also checks the amount in both directions: with Importe set to "4", ContinuarCommand.CanExecute must be false, and with "20" it must be true. I don't name the exact limit, because only those two values are being pinned. I could make the old test stricter instead, but the jobs class is where each operations-menu flow is tracked. Keeping two near-copies of the same walk-through would only double the upkeep.

So I delete the test from ScreensRZTests, and the screens class keeps its other flows. The new test asserts that resumen.Telefono ends with the number of the first agenda contact, so a prefix or formatting on the phone is allowed. It also asserts that resumen.Importe.Amount equals 20. These checks show that the chosen data reaches the summary, not just that the screen opens.